Extracting text between markers fails when the opening and closing markers are the same string, such as a quote character on both sides. The closing search lands on the opening marker itself, so nothing useful comes back. Same-marker pairs should return the text between them.

The method finds the first opening marker with IndexOf, then searches for the closing marker starting at beginIndex. When _delimiterBegin and _delimiterEnd are equal, that search matches the opening marker at beginIndex, so endIndex equals beginIndex. The step back with LastIndexOf from endIndex then finds that same position again, and the result is probably empty or wrong. A closing marker that starts with the opening text can be matched too early for the same reason. I'll start the closing search just past the opening marker, at beginIndex plus _delimiterBegin.Length. I'll also start the backward LastIndexOf at endIndex - 1, so the closing marker itself is never taken as the nearest opening marker. Since endIndex is now past beginIndex, endIndex - 1 cannot go below zero.

I'm keeping the innermost-pair behaviour described in the comment. For distinct markers like "[" and "]", a search starting after the opening marker gives the same result as before. The comment should say "after it" instead of "at or after it". Tests should check that "a|b|c" with "|" on both sides returns "b". They should check that a single "|" returns empty. They should also check that the nested example "a[b[c]d]" still yields "c", and that a multi-character marker case works. I still need to check how the code below slices the substring, to confirm it uses these indices consistently.